Duplicating an employee shows a progress message while the copy runs in a background task. The calling code does not wait for that task to finish, so it carries on before the duplicate is complete. Callers should only continue once the copy work has fully finished.

In both duplicate paths, the code starts duplicateAction with Task.Factory.StartNew, chains a ContinueWith that handles the previous task, and then calls MessageProgress.Show with the "CopyEmployee" text and no cancel button. The comment says the message shows in a separate thread and that we wait until the task chain ends. Nothing holds a reference to the chain, though, so nothing actually waits. Whether Show blocks, and for how long, still needs a look. Either way, the method can return while the copy is still running or while the continuation is still working.

I will keep the task returned by ContinueWith in a local, lDuplicateTask, and call Wait on it right after MessageProgress.Show. That way the whole chain, continuation included, has finished before the method goes on. Waiting only on the first task would miss the continuation's work. Because the Wait comes after Show, the progress message still appears first. One risk: if the continuation marshals back to the calling thread, Wait could deadlock. I need to check what the continuation does. Wait may also throw an AggregateException if the continuation faults. A test should check that the duplicated employee exists as soon as the method returns.